Closing the auto-tuning form while a sweep is running can tear the form down while the worker thread is still alive, because the closing handler waits only briefly for it. Clicking Start again during a run can also launch a second sweep. The form should close only once the worker has really finished, and repeat starts should be ignored.

Right now the FormClosing handler clears the run flag and calls autoTuningThread.Join(100). The comment there says this waits at most 100 ms, so the worker may still be running. Closing then goes ahead anyway, and the thread can touch disposed controls or keep the device busy. Separately, atStartButton_Click has no guard against a live thread, so a fast second click can start a second worker on top of the first.

I don't want to block the UI thread with an unbounded Join in FormClosing. The worker probably marshals onto the UI thread to update controls, and that would deadlock. Instead, if the thread is still alive after a short extra Join, I record the close request in a volatile field, set e.Cancel, and return. At the end of the worker body, after StopAdjFlg is reset, the worker checks that field and BeginInvokes a Join plus this.Close() back on the UI thread. The second close then finds the thread dead and proceeds. In Start, I return early if the thread is alive.

A test should check two things. Closing mid-sweep must leave the form open until the worker exits and then close it. A double click on Start must create only one thread.